When a failed response carries a body that is not a JSON error object, such as an HTML error page from a gateway, the helper that raises ServiceErrorException fails on parsing instead. It should raise ServiceErrorException with the status code and the reason phrase as the message, as it already does for empty bodies.

Right now the helper reads the body into a string and passes it straight to JsonConvert.DeserializeObject<ServiceErrorResponse>. The comment says a null result covers an empty body or JSON null, and then the reason-phrase fallback applies. A proxy's HTML page such as "<html>Bad Gateway</html>" is not valid JSON, so Json.NET throws. That exception escapes in place of the ServiceErrorException that callers catch, and it hides the real status code.

I'll put the deserialization in a try block and catch JsonException, leaving serviceErrorResponse as null. That way the existing fallback handles it with no second code path. Pre-checking the content type or the first character would be brittle, and catching every exception would hide unrelated bugs, so JsonException is the right scope. The comment should now also cover bodies that aren't a JSON error object. A test should send a 502 with an HTML body and assert that ServiceErrorException carries BadGateway and the message "Bad Gateway".